The paint tests check what the player sees, but not what the game leaves behind. When lines are hidden, hint styles change, a fill finishes or a pattern restarts, the old meshes and materials should be destroyed, and nothing checks that they are. A layer with many small filled pieces should be split across more than one combined object. Materials built from one definition should not share values, and a backup restore should bring a value back. Hebrew and Korean pattern numbers should lay out their glyphs correctly. I want tests that fail if any of this breaks.

The existing paint tests cover state transitions: a tap drops m_PiecesRemaining, a piece reaches Filled, its colour matches the working palette, and restart returns every piece to Unfilled with an empty Painted0. None of them checks whether the GameObjects, meshes and materials being swapped out are freed. In a long painting session, leaked combined meshes from LineSet objects, Filling children and Painted children pile up quietly. So the tests I am adding are about resource lifetime, not visible behaviour. No other code file changes with them, so they pin behaviour the game code should already have rather than drive a fix.

The way to observe freeing is Unity's overloaded null comparison. I keep a reference to the mesh or material before the action, and afterwards I assert that it compares equal to null. I do this inside the existing tests, at the point where the swap happens. After Tap(0), the LineSet0 mesh should be gone because the set rebuilds its combined mesh. After Engine.Run(5), the mesh and material of the first Filling child should be gone. After restart, the combined mesh and the material of the first Painted0 child should be gone. Destruction is probably deferred to the end of a frame. In the hint-style test I therefore call Engine.Step() after cycling styles and before asserting. In the replaced-fill case I step before checking the holder's child count and the old mesh.

Reading .mesh and .material from a MeshFilter or Renderer may instantiate a copy. This is the main edge case. If the game code uses sharedMesh, my captured reference could be a fresh clone that only goes away if something destroys it. The assertions still express the goal: whatever instance the object holds at capture time must not outlive the object. I still need to check how Layer creates these objects, to be sure the test is not passing or failing because of its own access.

For batching, I build 501 filled single-triangle pieces on PaintedLayer m_Layers[5] and call CreateMesh. That gives few vertices but many source meshes. I expect two children under Painted0, and a vertex total of exactly 3 × 501 so no triangle is lost or duplicated across the split. I also drive Layer.AddFilledMeshToGameObject directly on a holder, first without replacing and then with replacing. I expect one child left and the first mesh and material destroyed.

Materials share a new test with the number glyphs, and their part needs no host. Two JalvirioMaterial(1) instances must not share values, so setting Scale to 80 on one leaves the other and a fresh instance at 50. MaterialController's BackupMaterials and RestoreMaterials must put 50 back after a change, which fails if the backup only stores references.

The number glyphs need a host waiting on HomeScene. For Hebrew 90 and 100, every glyph must have a positive dx and stay inside the unit strip, and GetGlyphsWidth must fall between 0 and 1. For Korean, 150 should produce the same glyphs as 1150 minus its first two. That pins the hundreds marker standing alone for a leading one, followed by five tens. I include the id and coordinates in the assertion message so a failure shows which glyph slipped.